The parking-card window (W_ParkKarty) cannot open the edit window of the card under its browse cursor, and it cannot create a new card for the current taxpayer. The register's fee button expects both actions on this window, so the parking-card path dead-ends today. What is wanted is this: "Oprava" opens the card's edit form, or reports that the selection is empty. "Nová veta" adds a card for the taxpayer and then opens it for editing. The towing window (Odtah) also lacks the status-line refresh that the other windows have.

Today the W_ParkKarty class only forwards StavRiadok and handles _Návrat. It has no handlers behind its "Rôzne" menu for editing or adding. When the fee button routes a new card through this window, nothing answers the edit request. Odtah has PoplZmenaVlastnika but no StavRiadok, so a status-line update sent to it has no method to reach. I plan to add StavRiadok to Odtah in the same one-line form that W_ParkKarty uses, delegating to F.StavRiadok.

For Rôzne_Oprava, I first check the Server's BOF and EOF together. If both are true the browse is empty, so I show "Prázdny výber" through OZT and return. Otherwise I build another W_ParkKarty with this window as the last argument, probably as its parent browse. I size it with G.G_POPL_SIZE, place its origin at 1,1, call EnableParkKarty, show it, and refresh its status line from this window. The new window is the same class, so its own handlers are already there and I avoid a separate edit class.

For Rôzne_Nová_veta, I ask Owner to ZistiIdentUdaje for the Server's ks, so the insert works with the right taxpayer. Then I call F.InsPoplatok. An empty timestamp means the insert failed, so I send Rollback and stop. Otherwise I send Commit, reopen the fee window on the new timestamp with SP4_ReOpenPoplatokOkno, and fall through to Rôzne_Oprava. The cursor then sits on the new row and its edit window opens. The row-number logic ("after his last one") presumably lives in InsPoplatok; I still need to look at that. A test should pin down three things: an empty selection gives the message and no window, a failed insert rolls back, and a successful insert commits and opens an edit window on the new card.